The embedded browser wrapper's DocumentComplete and NavigateError events pass along the URL, frame, status code and a Cancel flag. Callers only need to know that these happened. The events should become plain notifications with empty argument objects, so the wrapper's surface stays minimal.

Right now the sink's NavigateError callback converts URL, frame and statusCode into strings and an int. It builds a WebBrowserNavigateErrorEventArgs from them and then writes e.Cancel back into the ref cancel parameter, so a handler can suppress the error page. The document-complete path also hands the URL into DocumentCompleteEventArgs. All of this payload is probably unused by subscribers, and it commits the wrapper to a contract it doesn't need. I'd rather strip the args classes down to bare EventArgs than keep the properties and leave them unset. That makes the removal obvious at compile time.

OnNavigateError becomes a void method that only raises the event. The sink stops assigning cancel, so the browser keeps whatever value it passed in and handlers can no longer hide the error page. The early-return guard before DocumentComplete is left as it is. Any subscriber that reads Url, Frame, StatusCode or Cancel will stop compiling, so those call sites still need a look. A test should check that both events still fire with non-null args.